The `sub` helper takes parameters named `string1` and `string2`, which don't say which marker bounds which side of the extracted text. Callers and maintainers have to read the body to tell. The parameters should have descriptive names, with unchanged behaviour, to match the clearer naming elsewhere in the project.

Right now `sub(text, string1, string2)` finds the last occurrence of `string1` and steps past it to get the start. It then finds the last occurrence of `string2` to get the stop. It returns the substring between them only when `stop` is not -1 and is greater than `start`; otherwise it returns `text` unchanged. The logic is fine, but "string1" and "string2" tell a reader nothing about their roles. I'm renaming them to `leftMarker` and `rightMarker` and rewording the comment to use those names. I'm keeping the "C:\t\My.Tpl.xml" example, which yields "My.Tpl".

This is a pure rename, and the calls to `LastIndexOf`, the length offset and the guard stay exactly as they are. So edge cases stay the same: if `leftMarker` is missing, `LastIndexOf` gives -1, and `start` becomes `leftMarker.Length - 1`. A test should pin down the example above and the fallback when `rightMarker` is missing or comes before `leftMarker`. Callers probably pass arguments by position, but any that use named arguments still need a look.